In `makeCommand` and `finalizeCommand`, the local buffers and accumulators have names like `tmp1` and `tmp`. These names say nothing about what the values hold. One is the command body that every case fills in and passes on for framing. The other is the running checksum total. Anyone reading or reviewing the framing code has to trace each use to work out its role. Please give these locals names that describe their purpose, so the protocol-building code reads clearly. The bytes produced for every command must stay exactly the same.

`makeCommand` declares one byte array, `tmp1`. Each case of the switch over `Commands` allocates it at a size that depends on the command. Each case writes the command byte at offset 0 and copies the four bytes of an int length starting at offset 1. Some cases also lay in extra fields: the start/end shorts for QUERY_READINGS, the reading id for DOWNLOAD_READING, the batch settings for START_MEASUREMENT, the mode byte for SET_MODE, and the tuple values plus an embedded END byte for SEND_INPUT. The array is then handed to `finalizeCommand`. That method starts a `UInt16` called `tmp` at END, adds every byte of the array to it, and turns the total into the checksum bytes it appends. Neither name tells a reader this. `tmp1` is the payload that gets framed, and `tmp` is a sum.

Nothing is broken here. The need is purely readability. This is the code that defines the wire format, and the two locals are the things a reader most needs to follow. `body` matches how the existing comments already talk about the array: the SEND_INPUT comment says "The body carries its own END byte". `sum` says plainly that the value is an additive checksum accumulator, which makes the `BitConverter.GetBytes(sum)` line read naturally.

The code suggests bigger cleanups. Every case repeats the allocate, set-command-byte, copy-length sequence, which invites a helper that builds the header. The per-case length variables (`length`, `length1`, `length4` through `length8`) have their own naming oddities. I'm deliberately not doing either now. A helper would reshape every case and make it harder to confirm the output is byte-for-byte unchanged. Renaming only two locals keeps the review trivial and leaves no room for behaviour drift. The header refactor can come later as its own change if it's wanted.

The rename has to be complete, so I'll make sure every occurrence moves together. That covers the declaration, each allocation, every `Array.Copy` destination, the direct index writes at offsets 0, 6, 7 and 20, and the final `finalizeCommand(tmp1)` call. In `finalizeCommand` the accumulator appears in its initialisation, the `+=` in the loop, and the `GetBytes` call. Both names are locals, so no other member, subclass or caller can depend on them, and nothing outside these two methods needs touching. I should still check that `body` and `sum` don't shadow a field or property of the same name in this class. If they did, later edits could silently refer to the wrong thing.

Behaviour should be identical, including the edge cases. The accumulator stays a `UInt16`, so any wrapping of large byte totals is unchanged. Argument validation in QUERY_READINGS and DOWNLOAD_READING is untouched. The unchecked casts of `extra` in SET_MODE and elsewhere are untouched. The `default` branch still throws `NotImplementedException`. The changes are purely lexical, but a missed occurrence would fail to compile rather than misbehave, which is a useful safety net.

A test should pin the exact byte output of `makeCommand` for every command before the rename and assert the same output after. It should include the variants that use `extra`: a two-element short array for QUERY_READINGS, an int id for DOWNLOAD_READING, a `BatchSettings` and a non-`BatchSettings` value for START_MEASUREMENT, each `Mode` for SET_MODE, and a `Tuple<ushort, ushort>` for SEND_INPUT. A separate check on `finalizeCommand` with a body whose byte total exceeds what a `UInt16` holds would confirm the checksum bytes and trailing byte are unchanged too.